Mission reward validation in the mission editor still checks rewards against the old award kinds (capital, rare and standard blueprints, resources, ship). Award types are now Turret, Ship, Module, Resource, SpecificShip and others. Rewards of the current kinds need the same checks again, so authors are warned about missing blueprints, resources or ships.

The reward validator switches on reward.rewardType. It sends Blueprint_Capital, Blueprint_Rare and Blueprint_Standard to blueprintExistCheck, Resources to resourceExistCheck, and Ship to shipExistCheck. AwardFactory.AwardType no longer has any of those blueprint names or Resources, so the switch is out of date. The new blueprint-style kinds are Turret, Ship and Module. Resource replaces Resources, and a concrete ship is now SpecificShip. I map Turret, Ship and Module to blueprintExistCheck, Resource to resourceExistCheck, and SpecificShip to shipExistCheck. The comment about three blueprint types sharing one check still holds. I could stack the three case labels, but I keep one block per case to match the file's style.

The trap is Ship. It used to mean a concrete ship and went to shipExistCheck. Now it is a ship blueprint and must go to blueprintExistCheck. Random, Research and Protomatter get no case, so they produce no errors. That matches the old behaviour for kinds with nothing to look up. Saved missions may store rewardType by number or by name, so old data probably needs a look. Tests should cover three things. A Ship reward with a bad name gets a blueprint error, not a ship error. A SpecificShip reward runs the ship check. A Random reward returns no errors.